In PutPref, the interop wrapper that writes a preference through the native Module1.PutPref, the locals are named intPtr, intPtr2, intPtr3, ptr, ptr2, ptr3 and sh. Nothing in those names says which buffer holds the description, the key or the value. It is easy to pass the wrong one to the native call, and easy to free the wrong one in the cleanup block. The method should read clearly: each local should be named for the argument it carries. Behaviour, argument order, the scope byte and the freeing of buffers must stay exactly as they are.

PutPref marshals desc, key and value into three ANSI HGlobal buffers. It picks a scope byte, 85 for PrefScope.User and 83 for any other scope. It then calls Module1.PutPref with dbcur, subfield, the desc pointer, the key pointer, the value pointer and that byte. The finally block frees each buffer whose handle is non-zero. The trouble is only the names. intPtr holds desc but ends up as ptr3, and intPtr3 holds value but becomes ptr. Checking that the native call gets desc, key, value in that order means tracing three renumbered hops, and the cleanup has the same problem.

I am renaming the handles to descPtr, keyPtr and valuePtr, and the raw pointers to cDesc, cKey and cValue. sh becomes cScope. Pairing each pointer name with its handle name lets the call site be checked at a glance. I could also collapse the intermediate void* locals into inline casts, but I am keeping the structure as it is. The finally block still frees value, then key, then desc. The zero-initialised handles still guard against freeing something that was never allocated. The existing comments still hold, so this remains a rename only. Other wrappers in the project are getting the same treatment, for example the message-box helper and the name and station_id setters. Each keeps its own logic and only its names change.

Because nothing changes in behaviour, no new test is needed. Any existing test should still show that desc, key and value reach the native side in that order. It should also show that User maps to 85 and any other scope to 83, and that all three buffers are freed even when the native call throws. Before I finish, I will compare the final argument list against the old one: cDesc must take the place of ptr3, cKey of ptr2, and cValue of ptr.